The AxAcxSPC wrapper's get_Value and set_Value no longer build, because the interop interface for the SPC control names its indexed value accessors differently from what the wrapper calls. The wrapper should compile and read or write a control value by array index, so the form keeps working.

Right now get_Value(lArrayNumber) and set_Value(lArrayNumber, param0) forward to ocx.get_Value and ocx.set_Value. The interop interface probably exposes the indexed Value accessors as get__Value and set__Value, with a double underscore. That naming is unclear, likely because of how the indexed property is declared on the control. So the calls the wrapper makes don't match any member. The fix is to call those names and keep everything else as is. That means the null-ocx guard that throws InvalidActiveXStateException stays, the float cast on the result stays, and the wrapper's public names get_Value and set_Value don't change, so callers in the form need no edits.

I'm not renaming the wrapper's own methods to match the interop names. Doing that would push the change out to every caller. I'm also not going through late-bound invoke, which would lose type checking. I should still check that the interop assembly really declares get__Value and set__Value with an int index and a float value. A test should pin down that setting index N and then getting index N returns the same float, and that both calls throw InvalidActiveXStateException before the control is created.